The histogram class gives wrong results in several places. Median returns the arithmetic mean. A value exactly equal to the last bin edge is left out of the histogram and treated as out of range, and a median at that edge gets no bin. Copies lose the cluster count. Cached statistics are reused for ranges they do not cover. Asking for data with new cluster edges can return results built for old edges. Changing the values leaves stale cached data in place. All of these should be corrected so that medians, bin counts and statistics can be trusted.

Median is the clearest bug. It sums Value and divides by the length, so it returns the mean even though its name and its callers expect a median. I will sort a clone, so the caller's array is not reordered, and take the middle element, or the average of the two middle elements when the length is even. I still want NaN for an empty array and for any NaN element. Array.Sort on doubles puts NaN first, so after checking for an empty array, checking s[0] is enough. A test should cover odd and even lengths, unsorted input, an empty array and an array containing NaN.

DataFromX moves through the bins with `while (Value[k] >= x[j + 1])`. It increments j first and then returns the out-of-range result once j + 1 reaches x.Length. A value exactly equal to the last edge goes down that path too, so the closed upper edge is neither counted nor treated as in range. I want the last bin closed on both ends. Before incrementing, I will check whether j is already the last bin (j + 2 >= x.Length). If it is, a value strictly above x[j + 1] still returns the out-of-range result, and a value equal to it breaks out of the loop and is counted in y[j]. The doc comments on DataFromX and on HistogramData need to state this rule. Tests: with x = {0, 1, 2}, the value 2 lands in bin 1 and is not flagged, and 2.5 is flagged.

The median bin search in HistogramData has to follow the same rule, or the counts and the median index will disagree. At present `Median < x[k]` never holds for a median equal to the last edge, so the index falls through to x.Length. I will add the case where k is the last index and Median equals x[k], so it maps to k - 1, the last bin. For x = {0, 1, 2}, a median of 2 should give 1, and a median above 2 should still give x.Length.

The statistics cache check is reversed. It returns DataStatistics_ when the cached min–max span includes the requested ValueRange. That means a narrow request inside the data range gets statistics for the whole data set. The cache is only correct when the requested range covers every value, that is, when ValueRange includes the cached min–max span. I will swap the two sides of the Includes test. A test should request a narrow range and check that the statistics differ from the full ones, and request a wide range and get the cached object back.

There are three cache and copy problems as well. The copy constructor copies Value_ but not NumberOfClusters_, so a copy falls back to whatever its default is. Nothing clears Data_ or DataRange_ when the values change. I will add a ValuesChanged handler that nulls both, next to the existing handler that only clears Data_; DataRange_ is probably a cached range derived from the values. Data(ValueClusters) decides whether to reuse Data_ by comparing the argument with this.ValueClusters. That property is not necessarily the edges Data_ was built from, so I will compare against Data_.x, the edges actually used.

One subtle point remains. The method sorts the caller's array in place after the comparison. Unsorted input therefore compares unequal and triggers a rebuild, which costs time but gives correct results. Tests should check that a copy keeps the cluster count, that calling Data with different edges rebuilds, and that changing the values produces fresh data.